In the media server message handler, the event that fires when a direct-connect string arrives from a device keeps the changed array index in a local variable named VALIDATION_RESULT. The name is misleading: the value is the source/input index, not the result of any validation. Anyone reading or maintaining the handler is likely to misread its logic. The local should be named for what it holds, and the handler's behaviour must stay exactly the same.

When a DIRECTCONNECT_FROM_DEVICE$ element changes, the handler takes GetLastModifiedArrayIndex of the signal event and stores it in a ushort local. It uses that value to copy the incoming string into the matching _SDIRECTCONNECT slot. It then checks that the stored string has a non-zero length. Last, it compares the index against SOURCE_SELECTED and calls SENDMESSAGE only when the two match. Every use treats the number as an index into the source arrays, so VALIDATION_RESULT describes it wrongly. That name suggests a pass/fail code, and a reader could take the SOURCE_SELECTED comparison for some kind of check on status. SOURCE_INDEX says what the value is and lines it up with the SOURCE_SELECTED test.

This is a pure rename inside one function's scope. I change the declaration and every reference together: the assignment, both array subscripts, the Length check and the equality test. The source line markers and the control flow stay as they are. The variable is local, so nothing outside this handler refers to it. No other event or function has to change. A test should check that the behaviour is unchanged. A string arriving on the currently selected source index is stored and triggers SENDMESSAGE. A string on a different index is stored without sending. An empty string sends nothing.